Three things go wrong on the main form. A drive search started while connected leaves the link closed, even though a search from the disconnected state ends connected. The administrator's parameter-set download dialog does not get the same serial-number handling that the form sets up for that dialog. Importing on the parameter batch page leaves the batch toggle checked. All three should behave consistently.

When the port is closed, Command7_Click sets ComState to 20. When it is open, it sets AddMotorFlag, and state 100 runs the search. Either way, state 23 closes the port and clicks Start to reconnect. While connected, though, Command1 still reads Stop, so that click probably stops the link instead of restarting it. I want to reset Command1.Text to FRM_MAIN_START before raising the flag, so the later click connects again. I would rather not special-case state 23, because it serves both paths. The link test should search twice, and after the second search Command1 must read "Stop" again.

In Command9_4_Click, a fresh SelectParaDlg is built and disposed on every click. The TextBox wiring in another part of the form hooks TextBoxes_TextChanged onto SelectParaDlg.txtSerialNo, which is the default instance, so the copy the user sees never gets that handler. I'll show the default instance and stop disposing it, since disposing would probably drop the wiring. The download tests need to drive that same instance. On the batch page, btnImport_Click clears the grid and resets its counters but leaves btnbatch checked. I'll uncheck btnbatch there. The import test should check it beforehand and assert afterwards that it is off while Export and Write are enabled.